Replacers and handlers that need the pre-rewrite node have to downcast TSqlToSnowContext to ReplaceState to read OriginalNode. The cast is repeated everywhere, and it fails at runtime if a context is not a ReplaceState. OriginalNode should be readable directly from the context.

Right now every replacer or handler that looks at the original node casts the context to ReplaceState first. One site spells out the full Zenletia.Common.Tools.ReplaceState type. In this file, TryGetClaim falls back to the original TSqlQualifiedNameExpr when the live node has no OPENJSON WITH schema column claim. The cast is noise. It also ties every caller to one concrete state class and would throw if a context were ever built another way. I am exposing OriginalNode on TSqlToSnowContext so callers write context.OriginalNode. The alternative is a shared helper that still casts, and that would keep the hidden assumption in place.

The behaviour has to stay the same. Sites that pattern-match, such as "is TSqlQualifiedNameExpr original" and "is not TSqlStat", still treat a null or mismatched original as "no claim". Two places hard-cast to TSqlStat and will still throw on a mismatch, just as they do today. I still need to check how the context property gets its value from the replace state. Tests should pin down that the OPENJSON WITH claim still falls back to the original node when the rewritten copy carries no decoration.